A new plot made from a template does not fully follow that template. Its paper cover and plot-to-file settings are lost. TBPLOTNEW cannot place the new sheet at a point the user picks, sized from the template's paper, orientation and scale. A plot with no paper cover can still reach TBPLOT and fail in an unclear way. Editing a plot can also drop its output file or leave its cover at the old size.

New plots should carry the template's placement and output settings. They should go where the user points, and a plot with no paper cover should be refused with a clear message. The editor should keep a plot's output settings and resize its cover to the new paper and scale.

The existing test for making a plot from a template checks only three things: the name ("A4 1:500"), the paper name and the normalized scale denominator. Nothing checks whether the paper cover or the plot-to-file flag and file name come across from the template. Nothing drives TBPLOTNEW or TBPLOT the way a user would, with a point typed on the command line. Those are the gaps the user-facing complaints fall into, so I want tests that pin each behaviour down before I touch the plot code in the other files.

The likely cause is that creating a plot from a template copies only part of the template: name, paper and scale. The cover geometry and the output settings are left out. TBPLOTNEW probably never asks for an insertion point, so there is no way to place the sheet. Placing means building a rectangle at the point, sized as paper size times scale. For A4 landscape at 1:500 that is 148.5 by 105 metres. An empty answer should keep the template's own cover, which may be none. The plot step then has to reject a plot with no cover before anything is written. The message text I want is "The plot 'A4 1:500 2' has no paper cover.", raised as a PlotDataInvalidException, and no Sheet.pdf should appear. In the editor, closing should write back the paper name, scale and file name. It should recompute the cover from its first corner so a switch to A3 at 1:1000 gives 297 by 420 metres from (1000, 2000). It should release the plot's in-use state and show the library again.

To test the command-line path I will drive the real CadHost.Host with scripted input rather than call the fly-in methods directly. Then point parsing, the empty-answer case and the error reporting all go through the same path a user hits. I register TBPLOTNEW and TBPLOT for the test to forward to ExecutePlotNew(true) and ExecutePlot(true). I redirect Host.Out into a StringWriter and restore it in a finally block, along with removing both commands, so a failing test cannot leave the host half-configured for the next one. Touching flyIn.Handle first forces the control to be created before the host calls into it. I need Autodesk.Map.IM.Graphic for Point.

Geometry is compared against GeomUtils.BuildPolygon rather than hand-written corner lists. That keeps the tests independent of vertex order, assuming BuildPolygon is what the production code uses too. I should confirm that it is. The landscape case matters because the width and height have to swap. I set IsLandscape on the template's PlotOutputInfo and clear its cover so the placed rectangle can only come from the given point. I also check the produced Sheet.pdf reports a "Viewport: 297 x 210" page, which ties the placed sheet to real output.

Edge cases: an empty point answer with a template that has a cover must keep that cover unchanged. The same empty answer with a coverless template must leave the plot unplaced and unplottable. The second new plot is then named with a " 2" suffix, which the message asserts. In the editor test I select the plot, open the editor through the miEdit menu item on sbtnPreview, and check that the paper combo starts on A4. That guards against the editor resetting fields on open.

Beyond the tests, the template-to-plot copy, the TBPLOTNEW prompt, the plot-time validation and the editor's close handling all need changes elsewhere. The existing template test gains assertions for PaperCover, PlotToFileActive and PlotToFileName, so the copy is covered too.